On the radar/minimap, NPC and teleport icons appear at slightly wrong spots. Their positions snap to whole scene units instead of sitting where the map data puts them. The X and Y values in the config are stored in thousandths. Any fractional part is being thrown away, so an NPC at 12345 is treated as 12000. Icons should appear at their exact configured positions. The position kept for deserialising back should also match the raw config value.

In MainUI_RadarMap, both the NPC loop and the teleport loop read X and Y with GameGlobal.GetXElementAttributeInt and divide by the literal 1000. The result is stored in a float, but both operands are integers, so the division is integer division and truncates before the assignment. The value passed to AddEntity as new Vector2(x, y) therefore loses the sub-unit fraction. The posTable rebuilt as x * 1000 is also not the raw value; the existing comment even says 12345 becomes 12000. The cause is that the float type on the left does not force a float division on the right.

The smallest fix is to divide by 1000f in all four reads, which makes it a float division. Then x is 12.345 and posTable comes back to 12345, up to float precision. I could instead cast the int result to float before dividing. The literal suffix keeps the lines short and matches the existing style, so I'll use that. The comment above posTable describes the truncating behaviour and needs rewriting to describe the round trip. Missing attributes default to -1, which used to give 0 and will now give -0.001. That is worth a look, but the NPC loop filters its entries first. A test should check that an element with X 12345 gives x of 12.345 and a posTable.x of about 12345, and likewise for Y and for teleport entries.